The graphics-configuration test in C_ConfigurazioniTests uses made-up store ids (78, 79, 80) and the root parent index 0. It never checks where copying a store's button layout to another store actually writes. The test should use the real fixture stores 1 and 2 and confirm that the copied element lands in the destination store's database, under the expected store id and parent index.

Today the test inserts a RICARICHE element for centre "78" under parent "0", then calls copia_configurazionegrafica("78", "79"). It only checks the result by reading back through carica_elementi_grafica. Centres 78–80 probably match no store the fixture knows, so the test says nothing about which database receives the copy. A read that falls back to npuntocassa would pass either way. Parent 0 is the root, so rows from other tests or seed data could share it. The assertions on Rows[0] and Assert.Single would then depend on ordering or collide.

I'll move the element under a dedicated parent, 7800, and use centres "1" and "2", which line up with the negozio databases the fixture provides. After the copy I'll keep the carica_elementi_grafica read for centre "2". I'll also count rows directly in negozio2's config_grafica where idcentro='2' and index_padre=7800, expecting exactly 1L. That pins down both the destination database and that the copy doesn't duplicate. The GENERICO row with an empty idcentro under 7900 should still be returned for a concrete store. I'll query it with "2" so every lookup uses a real store. The icon join and the visibile flag assertions stay as they are.